Every data table carries its own copy of the same loop for dropping rows the server reports as gone: read each row or bare id, skip it if the table holds newer data, remove it, then tell listeners. The alliance Valhalla building table is one of them. The copies can drift apart and are tedious to fix. Removal should behave the same in every table, with each table deciding only how its listeners are told.

Right now the Valhalla building table's RemoveDatas takes an ArrayList of rows. For each row it reads a hard-coded "building_id", or falls back to treating the entry as a bare id. It looks the id up in _datas with TryGetValue, skips it if CheckUpdateTime says our copy is newer, removes it and raises OnDataRemove. The quest, talent, rally, dungeon and inventory tables repeat this with only the key and the events raised changed.

I'll move the loop into the shared base as RemoveDatas, using KeyName and Get. Each table then overrides a protected OnDataRemoved(id, data) hook that only raises its own event. This table passes the removed data object to OnDataRemove, as it does today. A virtual hook is a better fit than each table passing a callback in, because the base already uses OnDataCreated this way. Two things need a check. KeyName for this table must really be "building_id". Get must behave like the old TryGetValue lookup and not fall back to some default. Callers of RemoveDatas should keep working through the inherited method. Tests should pin down that a row is kept when the stored data is newer, that bare ids and hashtable rows are both removed, and that OnDataRemove fires exactly once with the removed data.